When a vendor SATA feature command fails, the tool prints the failure and returns, but the drive is left spinning and not soft-reset, and the buttons stay in their busy state. The user has to recover by hand. Those paths should leave the drive and UI in the same state as every other exit.

During long tests the window freezes, so the user cannot watch progress or abort.

Ranges needing more than 65535 full blocks are not tested correctly. The whole requested LBA range should be read, without the block offsets overflowing.

The setup routine has one shared exit. After the identify check it calls `m_Utility.SpinDown()`, then `SOFTRESET()`, then `UpdateButton(7)`. The comment there says this also runs when the drive is rejected, but not when a vendor command fails, because those branches return early. There are three such branches: two "Set SATA Feature Fail" paths and the "Set SATA SSC Feature Fail" path. Each one writes to `textBox1` and returns, so the drive stays spun up and the UI keeps its in-progress button state. I could restructure the routine into a single exit with a flag or try/finally. But the nesting is deep, and the early returns are deliberate. The smallest faithful fix is to run the same three calls in each failure branch before it returns, and to update the comment so it says the failure paths clean up too.

The two test loops that iterate over `stHtEvent.usLoopCnt` run on the UI thread. Nothing pumps messages inside them, so the form cannot repaint and the abort control cannot be clicked. Since `m_blTestAbort` is checked inside the loops, the abort flag is probably set from a UI handler, and today it can never arrive mid-test. Moving the test to a worker thread would be the cleaner design. It would also mean marshalling every `textBox1` and progress update, which is a much larger change. Calling `Application.DoEvents()` at the top of each outer iteration is enough to keep the window alive and let abort through. Its risk is reentrancy: a click on a start button while a test runs could start a second test. I still need to confirm that the buttons are disabled during a test, probably via `UpdateButton`.

The block loop declares `j` as ushort while comparing it against `ulloopCnt`, which is a ulong. The comment admits that ranges needing more than 65535 full blocks are not covered. Worse, `j` would probably wrap back to 0 and never reach the bound, so the loop would only end through abort. The offset `(ulong)(j*iBlkSize)` is also multiplied in a narrow type before the cast, so large products can overflow before widening. I will make `j` a ulong and compute `j*(ulong)iBlkSize` and `(j+1)*(ulong)iBlkSize`, so the arithmetic stays 64-bit. This applies to both the transfer read, whose third argument is an end LBA, and the no-transfer vendor read, whose third argument is a count.

Other uses of `j` further into the body, such as the progress computation over loops times blocks, now receive a ulong. I need to check that they still compile and do not truncate. The remainder handling after the full blocks should be unaffected, but I will look at it too.

Tests should cover three things. A range of more than 65535 full blocks must finish, and its last full block must end at `ulStartLBA + ulloopCnt*iBlkSize`. Each feature-failure branch must call spin-down, soft reset and `UpdateButton(7)` exactly once. The abort flag must stop a running test between outer iterations.